The summary comment on the linked-defect view model packs two ideas into one sentence. That sentence wraps in an odd place, so "do" ends one line and "nothing" starts the next. The docs should read cleanly and match the layout the sibling wrapper view models are being given.

The XML summary on LinkedDefectDetailsResponseViewModel is one long sentence. It says what the object represents, a defect or work order linked to a purchase order as the order's defect list shows it. It then says that its properties go through the wrapped LinkedDefectDetailsResponse and that the setters do nothing while Entity is null. The break after "do" makes it awkward in source. The same wording is being split on the spare-part and service-requisition wrappers, and the new pending-order wrapper is written in the split form from the start.

I keep the meaning exactly and split it into two sentences. The first describes what the object is. The second describes the wrapper behaviour, including the null-Entity caveat. I don't reword the caveat, because the setter behaviour lives in this class's properties, as the summary says. Only the comment changes, so nothing about behaviour needs a test.